The settings password is written to the settings file exactly as typed, so anyone who opens the file can read it. It should be kept there in a form that does not reveal the password. Entering the right password must still unlock and change the settings, and passwords saved in clear text by earlier versions must keep working.

Today PasswordSettingsDialog receives the stored password as a string, keeps it in oldPassword, and accepts a change only when textBoxOldPassword.Text equals it exactly. On a mismatch DialogResult stays unset, so the dialog stays open for another try. Once the Password setter stores a salted PBKDF2 code instead of the text, that comparison can never match. I could pass the code in and hash inside the dialog. That would tie a UI dialog to the storage format, so I'd rather give it a Predicate<string> that answers whether the typed text is right. The caller in ShowPasswordDialog then wraps MainData.PasswordOk around the stored value. The mismatch path, the message box and the refocus stay as they are.

Edge cases live mostly in PasswordOk. A value without the "PBKDF2:" prefix is an old clear-text password and is compared directly. An empty password stays empty rather than being hashed. Because the salt is random, the stored value differs on every save. The test that asserted Password equals "4711" has to assert the opposite instead. It should also pin down that unlocking with "4711" afterwards still succeeds. Other callers of the dialog's constructor, if any, still need a look.